When a UTC date-time request is still pending, starting a new one cancels the old one. That cancellation happens in two separate code paths, one for a live thread and one for an open UDP client. They repeat each other and are easy to let drift apart. The cancellation should be one behaviour whichever kind of request is pending.

Right now `getUTCDateTime` checks `dateTimeThread` first. If a thread exists, it calls `releaseThread()`, closes `udpClient` if it is open, reports `OnGetUTCDateTime(null)` and returns. A second block runs when there is no thread but `udpClient` is still open. That block closes and nulls the client, reports null and returns. Both paths end the same way. The only real difference is that the second path skips `releaseThread()`. The duplication is the problem: someone who fixes one path can easily forget the other.

I'll merge them into one guard on `dateTimeThread != null || udpClient != null`. The existing body already checks `udpClient` for null before closing it, so it covers both cases. The open question is calling `releaseThread()` when `dateTimeThread` is null. That method probably handles a null thread, but I still need to confirm it does. A test should cover two cases, a pending thread and only a lingering client. In each, a new request should report null and leave `udpClient` null.